The dependency code in the engine has fallen out of step with the shared contracts. The dependency kinds, callable unit types, path types and the model's parameter member it refers to no longer match, so the engine does not build and module calls would be treated like project calls. It also only answers "what does this table read?", not the reverse. I need to see which tables, and which groups, have actions that take a given table or group as input. That tells me what is affected downstream before I change it.

Today the dependency builders lean on names the contracts no longer use. Table dependencies are tagged DependencyKind.USE_TO_DEPEND and program dependencies DependencyKind.CALLS. The contracts enum now has Call, and with this work it gains UseToDepend, commented as the kind for an action that takes another table as input. The call-dependency code branches on CallableUnitType.Procedure to decide whether its text is a unit name or a project file path. The comment above it says that the unit-name case is the module one. The path code switches on TypifiedPathType.Constant and PathDefinitionType.Constant. Every public entry point reads model.Parameter. I'll move all of these to the current names: Module, Path, UseToDepend, Call and model.parameters. That keeps the existing behaviour; the lookups themselves don't change.

The Procedure-to-Module switch is more than a rename. It decides whether callers are grouped and displayed by module name, with the constant flag, or by project path, with the parameter flag. Getting it wrong would quietly report module calls as project paths, so it needs care. It matters in two places: the tuple key used for grouping and the later resolution of the display name. Both have to use the same condition.

In the program-path switch, the EnvironmentParameter branch goes away. I expect that member is no longer on TypifiedPathType, but that still needs a look. If it does still exist, such paths would now fall into the default branch, which fails hard, and that would need handling rather than dropping. The Constant case becomes Path, and it still shows the file name with the resolved absolute path. It still resolves against the first action's project, as the existing comment warns.

The real addition is the reverse lookup. The existing table-dependency builder starts from the actions of one table and finds the tables they read. I want the opposite: collect every action across a set of tables, keep the ones that read the given table, and bucket them by the name of the table they belong to. Each bucket then becomes one TableDependency, built from the first action's Table and kinds of UseToDepend. The group version does the same with actions from all groups, keeps those that read any table of the given group, buckets them by their own group's name, and takes the group from the first action's Table.Group. I'm reusing ArrayModule.Filter and GroupBy with small matcher and selector objects because the file already builds dependencies that way. A hand-written loop with a dictionary would work, but it would look out of place here.

Edge cases: a table nobody reads gives an empty array, not null. If a table's own actions read it, or a group's actions read another table in the same group, the item will list itself as a dependent. I need to decide whether callers expect that; probably they should see it. Bucketing is by name, so tables or groups sharing a name would merge into one entry. I believe names are unique, but that is worth confirming. Taking element zero of each bucket is safe because GroupBy only yields non-empty buckets.

Tests should pin down several things. A table read by actions in two other tables yields two entries, each carrying exactly its reading actions with kind UseToDepend. An unread table yields nothing. The group variant gives one entry per reading group. A module call reports its name and constant flag, while other unit types report the project path. Program dependencies carry kind Call, and a constant program path shows its file name alongside the absolute path.